If the app's first reachability ping fails while the scenes are still loading and activating, the offline overlay never appears. The player is offline but sees nothing, and the overlay only reacts to later changes. A reachability change made at any point before initialization completes, including during scene activation, should still show or hide the overlay correctly once the game is running.

Right now `GameController` builds `_systems` (the `Feature` with `AppSystems` and the others) only in `onScenesLoaded`, after `LoadAndActivateAllScenes` has finished. Reactive systems only collect entity changes made after they are constructed. So if the reachability ping fails while the UI scene is activating, `reachability` is already `Offline` before any collector exists, and nothing opens `ReachabilityOverlay`. I could re-check the current state when the systems initialize, but that fixes one case and leaves every other activation-time change exposed. It is more general to construct the systems before the scenes load, in a separate `createSystems` step called inside the services callback, and keep `Initialize` and setting `isInitialized` in `onScenesLoaded`. Once that happens, `_systems` is non-null before initialization. So `Update`, `OnApplicationPause` and `OnApplicationQuit` must guard on `_contexts.app.isInitialized` instead of `_systems != null`. Otherwise they would execute, pause-save or save a round on uninitialized systems.

The existing test doesn't cover this case. It waits for `Offline` before dismissing the GDPR prompt, so the failure happens well before activation. I'll start the `HttpListener` before boot and hold the first ping. After clicking ok, I wait until a `SafeAreaCanvas` is active and assert the app is not yet initialized. Then I answer the ping with 503, wait for initialization, and assert `Offline` and that the overlay is shown.